Several loops in the service manager forms hardcode their iteration counts (3, 2, 5) instead of following the arrays they walk. Whenever an array's size changes, the loop silently stops matching it. The loops should always cover exactly the elements their array holds.

LoadComboBox1 fills comboBox1 by looping i from 0 to 3 over comboBox1String. The comboBox2 branches do the same with literal 2 and 3 over locally built arrays of the same sizes. Those counts are correct only because someone kept two numbers in sync by hand. If comboBox1String grows, the extra entries never show up. If it shrinks, indexing throws. The same pattern appears elsewhere in the project: the server panel setup loops use 3, and the table rebuild uses 5 over tableLabels.

I'm bounding each loop by the Length of the array it indexes rather than pulling the literals into named constants. A constant would still be a second source of truth. Length ties the bound to the data itself. I'll also update the sibling loops in the other forms so the idiom stays consistent.

One case still needs a look: the table rebuild. It indexes tableLabels, but I should check whether other per-row arrays it touches always match that length. A test should fill each combo box and assert that its item count equals the source array's length. For comboBox2, that means checking both the two-item branch and the three-item branch.